In the contract picker, whenever the market list is rebuilt, any markets the user had already selected get cleared. Only the default markets come back selected. The user's current selection should survive a refresh of the list, so the choice is not silently lost while the dialog is open.

Today DisplayMarkets clears lstMarket and then refills it from moMarkets.GetSortedList. An item is re-selected only when moDefaultMarkets contains it. If DisplayMarkets runs again while the dialog is open, probably because the market set is refreshed, whatever the user picked is thrown away. The fix is to copy lstMarket.SelectedItems into an ArrayList before the Clear. Then, as each market is added, it is selected if it is in that copy or in the defaults. It has to be a copy, because SelectedItems is a live view of the list and is emptied by the Clear.

Matching relies on Contains, so it depends on Market equality. If a refresh produces new Market objects rather than the same instances, the old selection may not match, and that equality still needs a look. A market that is no longer in moMarkets just drops out of the selection. On the first display nothing is selected yet, so only the defaults apply, as before. A dialog test, driven by a timer the way the new dialog tests are, should select markets, trigger a refresh, and check that they are still selected.